The health service methods that take a `HealthFilterDTO` each repeat the same block for turning the caller's site filter into the sites they may see. When no sites are given, it fills in the user's accessible sites. When sites are given, it rejects the request with a 403 unless all of them are accessible. The copies have already drifted in their comments and will drift further. I want one shared behaviour with the same results, 403 and message text as now.

Right now the method in this file checks whether `filters.SiteIds` is null or empty. If it is, it builds an `IncidentsRepo` and assigns `GetUserAccessibleSites(orgId, CurentUserId)` to the filter. Otherwise it builds another repo, fetches the same list, and returns a 403 with "Access denied to one or more requested sites." when that list is null or the requested ids are not a subset of it. The other service method has a near-identical copy; only its comment differs. That comment explains why filling the list matters: it scopes the repository query, so an empty filter never means every site in the org. I want that explanation kept next to the logic itself.

I'll pull this into a private method that takes `orgId` and the filter and returns a bool. The caller keeps its own response shaping. The bool-returning method fetches accessible sites once, up front, instead of in two branches. The caller still owns `response`, its message and its status code, so the method doesn't need to know about `BaseResponse`. The other file calls a method with the same name. I still need to check that it really resolves there, either through its own copy or a shared base.

Behaviour must not move. If the filter is empty and the user has no accessible list, the filter becomes null and the call goes on, exactly as before; I'll note that case for a separate look rather than change it here. Tests should cover four cases. An empty filter gets filled with the accessible ids. A subset passes untouched. Any site outside the set returns 403 with the existing message. A requested list combined with a null accessible list also returns 403.